The generated field getters write each value into the object out-parameter through a redundant explicit cast to object. The cast adds noise and makes the code look as if it converts something. The getters should read cleanly and keep exactly the same behaviour.

In this file the getter assigns type, enableDocumentChaining, deleteFromBackup and enableRedaction to fieldValue with an explicit (object) cast, then returns the matching FieldSpecified flag. Because fieldValue is typed object, the implicit conversion already boxes enums and bools and passes reference types through unchanged, so the casts do nothing. Dropping them changes no semantics. The existing comment stays true: the enum is still boxed, so the caller gets a copy. The fieldId checks and the returned flags are untouched. The other generated classes use the same pattern, so I apply the same cleanup to them for consistency.

I remove only the cast. I do not add a comment or change how nulls or unset values are returned. For example, the getters that write a fresh List or IdName and return false keep that branch. A test should check, for each fieldId, that fieldValue holds the same boxed value as before, including the default enum or false for unset fields. It should also check that the returned flag still follows the FieldSpecified field.